The filament store tests cover resizing and deletion in two separate test methods, and each one builds its own store and spool. The delete test seeds a store with only one position. It never checks what happens when a store is deleted after it has been resized and a spool has been moved to a position that survived the resize. I want one lifecycle test that lists a store, resizes it, relinks the spool, then deletes the store. It should confirm that the spool is unlinked and the positions and the store are gone. That way the full sequence is checked against a single store.

Right now FilamentStoreListsAndResizesPositions creates a store with positions 1 and 2 and puts a red spool on the second one. It lists the store, then sends a PUT with FilamentStorePositionsCount = 1 and asserts that only position 1 is left. It then opens a DataContext to check that the spool's FilamentStorePositionId became null. FilamentStoreDeleteUnlinksSpoolsAndRemovesPositions is a separate test that seeds a fresh single-position store and spool, calls DELETE, and asserts three things: the spool is unlinked, no positions remain for the store, and the store itself is gone. Both tests are fine, but deletion is only ever checked on a store that was never modified through the API.

I'll fold the delete checks into the first test and rename it FilamentStoreListsResizesAndDeletesPositions. After the resize assertions, I use the same context to point the spool at store.FilamentStorePositions[0], the position that still exists, and save. Then I call DELETE on the same url used for the PUT, open a fresh DataContext, and repeat the three delete assertions. The test has to reach back into the database for both the check and the relink. Because of that, the single `using var context` declaration can't stay as it is. I'll turn it into two block-scoped `using` statements, one before the delete and one after. Each block then reads state fresh, and the second context doesn't see stale tracked entities. Relinking the spool matters: without it, the spool would already be unlinked from the resize, and the delete assertion on the spool would pass no matter what the delete does.

The combined test pins down the full sequence. Shrinking unlinks spools on positions that were dropped. A spool placed on a surviving position gets unlinked when the store is deleted. Delete also removes every remaining FilamentStorePosition and the FilamentStore row. Once the merge is done, the separate delete test goes away.